When a player selects an idol in the office, that idol's SNS gem income appears to stop, because the selection flow seems to reset or drop its SNS timer. The idol should keep earning its periodic gem after being selected, since players lose income just by using the office.

Only a test changes, so I am pinning down behaviour rather than fixing code here. The setup uses StartWithGroup with the ints SNS_have_You3 set to 1 and SNS_You_Lv3 set to 100, which probably gives the idol in slot 3 an active SNS account at a high level. The test then taps the select button under Idols_grp/Me_Idol_AI_/0/3 through Select_IdolInOffice. My worry is that selecting an idol may rebuild or disable the object that drives the SNS coroutine, or reset its timer. Whether it really does still needs a look in the selection handler.

The test reads Money_controll.alone right after the tap, runs 31 seconds and expects exactly three more gems, one every 10 seconds. Starting the count after the tap keeps gems from before the selection out of the result. The 31-second run leaves a one-second margin past the third tick. An exact equality also catches double rolls if the selection starts a second timer. I also assert that StandInPlayer.Exceptions stays at zero, reporting through Errors(), so a crash in the selection path cannot hide behind the gem count.